On Form9, switching the language to English and then back to Japanese leaves the "note" button and the six curve checkboxes without their designer captions. The Japanese captions should come back whenever Japanese is chosen again, so the form reads correctly after any number of switches.

The Japanese branch of Form9's language switch resets fonts and texts for controls such as ButtonVer and Label2. It does not touch Button8 or CheckBox1 through CheckBox6, so after the English pass they probably keep whatever the English branch gave them. I am adding their designer texts to the Japanese branch, next to the ButtonVer caption: "note", and the six captions for the posterior and prior marginal curves of ①, ② and ③. I keep these in the branch itself rather than re-running the designer initialisation. Re-running it would also reset other controls' state, which is the kind of readout loss that causes trouble on other forms.

I still need to check that the English branch sets these same seven controls, so the two branches stay symmetric. A test should click the switch four times, because the form opens in Japanese, which leaves Japanese showing after an English pass. It should then assert CheckBox1, CheckBox6 and Button8 against their Japanese texts. Two more clicks put the form back where the test found it.